In the WPF report designer's property grid, a calculated field's Expression (and a formatting rule's Condition) appears and is edited with raw data member names. The property grid should show these expressions with display names and save them back using the real names, so users see readable field names.

Today the calculated field diagram item passes its editable properties through from the base class as they are. Its constructor only raises a change for all properties, with an empty property name, when one of NotifiedPropertyNames changes. So the Expression descriptor reads and writes the stored string directly, and whatever names the expression holds are what the user sees. The formatting rule item has the same gap for Condition. I am overriding GetEditableProperties in both items. Each override wraps only the property with the matching name in a ConvertablePropertyDescriptor, using an ExpressionPropertyConverter, and leaves every other descriptor as it is. ExpressionPropertyConverter is probably new. It converts in both directions and takes the item as its owner. That gives it access to the report's data source, so it can turn real names into display names on read and back on write.

I prefer this to changing the stored value, which must keep real names. It is also better than changing the base class, because the expression properties differ per item type. Things to check: empty or null expressions, and names that have no display name, which should come back unchanged. A test should show a display name in the grid, the real name stored after an edit, and unchanged values in other properties.